The end-of-level menu and the dead-list menu do not pick up their label texts correctly. The "NextLevel" label sits inside the Continue button, and the "Reward" label sits inside the GetReward button. The code looks for both directly under the panel, so those fields come out wrong or empty. Wire both labels to the text that actually lives in each button, so the next-level and reward text show up.

The builder wires menu fields by looking up children by name. `Txt("NextLevel", end)` searches the end panel directly, and `Txt("Reward", deadList)` searches the dead-list root directly. In the scene hierarchy these labels are children of the Continue and GetReward buttons. The lookup starts from the wrong parent, so `em.txtNextLevel` and `dl.txtReward` get nothing, or get something that is not the label. Plenty of other calls already pass a nested parent, such as `EndScore` under `Go("EndScorePanel", end)`. So the fix is to scope each lookup to the button rather than make `Txt` search recursively. A recursive search could quietly match same-named objects somewhere else.

Both buttons are already stored as GameObjects (`em.btnContunie` and `dl.btnGetReward`). That lets me pass them as the parent, but only after they are assigned. So each text lookup has to move below its button's `Btn` call. I'm assuming `Txt` accepts a GameObject parent, as `end` and `deadList` are passed that way. A test should build both menus and check that the two text fields are not null and point at the labels inside the buttons.